In the test scene builder, every enemy built with a swing attack gets an Attack clip that spawns a melee swing and then exits the attack. The archer must not get that clip, because its Attack clip only shoots. Today it would swing as well, which gives tests of archer behaviour the wrong attack.

In the scene setup, every enemy built with a swing attack gets DamagePoints, PushForce, SwingSpawn and a SwingPrefab. It also gets an Attack animation clip that fires SpawnProjectTile at 0.2 and ExitAttack at 0.4. That suits the melee BasicEnemy. A BasicArcher that passes through the same branch, though, would have its Attack clip fire the swing-spawning event, so it would both melee and shoot. The archer's own Attack clip is meant only to shoot. I still need to check where the archer's shooting clip is set up.

The smallest fix is to skip the Clip call when the enemy is a BasicArcher. The swing fields still get set, so anything else that reads them keeps working. Adding a parameter for every caller would be heavier than one type check. The new enemy tests should confirm that an archer produces no "Swing" projectile and that its shot leaves its spawn point aimed at the player.